In the Mac update platform's bundle verification, the codesign result sits in a local named `sealed_`. The trailing underscore is only there to dodge the C# keyword and reads awkwardly. The variable should have a clear, natural name, and the verification behaviour should stay exactly the same.

The verification step runs `/usr/bin/codesign --verify --deep --strict --verbose=2` on the bundle. It keeps the result in `sealed_`. If its Code is non-zero, it throws InvalidOperationException saying the bundle is not intact, using the summarised output. After that it runs `spctl --assess` and stores that result in `accepted`. The name `sealed_` only exists because `sealed` is reserved. A verbatim `@sealed` would work too, but it is just as noisy. The exception message already says "intact", so `intact` fits the check and reads well next to `accepted`.

This is a pure rename of a local. Its three uses are the declaration, the Code check and the Summarise(...Output) call. All three have to change together, or the build breaks. The command arguments, exit-code check, message text and the spctl step stay as they are. No test needs to change. The existing tests for a failed codesign check should still pass, with the "not intact" message unchanged.